The plugin-side log helper has two gaps. Callers can only pass a finished string to trace and error logging, while info logging already takes a format string with arguments. The logger can also only be set through Init, not assigned through the property. The helper should match the updated ICNSPLLogger interface: formatted trace and error messages and a settable Logger. A bad format string must never throw out of a logging call.

Today the class keeps an ILogger in m_logger. It exposes it through a get-only Logger property and sets it only through Init. LogInfo already has a format-plus-params overload that calls string.Format directly when arguments are given. LogTrace and LogError take only a plain text string. The ICNSPLLogger interface now declares Logger with a setter and adds LogTrace(format, params) and LogError(format, params). This class has to supply all three or it won't satisfy the contract. The setter is trivial: it assigns m_logger, the same as Init does.

For the new overloads I don't want to copy LogInfo's bare string.Format. Error logging often runs inside catch blocks, and a message with stray braces would throw a FormatException on top of the real failure. So I add a small private static Fmt helper. It returns the format unchanged when args is null or empty. Otherwise it tries string.Format, and on a FormatException it falls back to the format text followed by the arguments joined with commas. I keep the single-string overloads. A call with one string argument still binds to them, so braces in plain text aren't parsed. Tests should pin down that ordinary formatting works, that null or empty args pass the text through unchanged, that a malformed format gives the fallback text instead of throwing, and that Logger round-trips through the setter.